The report tests cover the day book's list and print paths and the trial balance's figures and print, but they never exercise the right-click actions users rely on. On the day book, Modify Voucher should open the clicked receipt in its editor. On the trial balance, Show Ledger should list the chosen account's book, and Print Ledger should show the ledger report. These paths can break without any test failing today. The tests should pin each of them down so a regression in opening vouchers or ledgers from these reports gets caught.

Right now DayBookListsEachVoucherType loads the day book, checks that the cash grid holds "room sales" and not "salary", then switches cmbVoucherType to "All" and views again. TrialBalanceAgrees checks that the cash row reads 1500.00 once opening balances are in, then moves on to cmdPrint and the print option. Neither test touches the context-menu handlers. So the Modify Voucher item on the day book and the Show Ledger and Print Ledger actions on the trial balance could stop working and the suite would still pass.

For the day book, I select the row whose first cell is "1" as the current cell. I then raise CashGrid_Click through the existing Raise helper, because the handler probably records the clicked voucher there. After that I call PerformClick on ModifyVoucherToolStripMenuItem. The check is that frm_Receipt_Voucher's lstVoucher holds exactly one item, which shows the right single receipt was loaded. I close that form before the test switches to "All", so the later view and the Crystal print are not disturbed. I could drive real mouse events with coordinates instead, but raising the named handler matches how the other tests already use Raise, and it is not brittle about layout.

For the trial balance, after the 1500 check I pick the row whose fourth cell (index 3) reads "BANK" and raise ContextMenuStrip3_Click. GridLedger should then contain "bank charges" and "4700". Both come from the test fixture data; I should confirm that 4700 really is what the bank ledger shows in that data, not assume it. The Print Ledger handler probably reads which menu item is selected, so I show ContextMenuStrip2 on the form and select its first item before raising ContextMenuStrip2_Click. If the menu is not shown, Select may not take effect. The report that appears should be rpt_Ledger_Book, checked through Shown().

I then press cmdBack so the form is back in trial-balance mode before the existing cmdPrint steps run. Otherwise the print would run from the ledger view. The summaries of both tests need to mention the new behaviour. I should also check that the menu items and grids I use (ModifyVoucherToolStripMenuItem, GridLedger, ContextMenuStrip2, cmdBack) can be reached from the test assembly.